Two lookups in the Excel processing library don't work. Looking up a group by name always returns 0, even when the group exists, so anything that needs a group's real id gets nothing useful. There is also no way to ask which suffixes a tariff code (NCM) requires. We need both the full suffix records for a code and just the distinct two-letter suffix families it needs. A group name should match the way names are already matched when checking whether a group exists. An unknown group, or a blank or too-short code, should give an empty result.

Right now ObtenerIdGrupo is a stub that returns 0 for any name. I'll replace it with a query on ConfigExcelGrupos for the IDGrupo of the matching Nombre. The doc says names compare the way ExisteGrupo compares them, so I compare both sides with UPPER and pass the name as a parameter. I should still check that ExisteGrupo really compares that way. ExecuteScalar returns null when no row matches, and I map that to 0 so callers keep getting the value they already get. A NULL IDGrupo would come back as DBNull, and Convert.ToInt32 would throw on it. It is probably a key column, though, so I expect that never happens. If two groups differ only in case, ExecuteScalar just takes the first row.

For suffixes, the code already has ObtenerListaStringConsultaSufijos. It builds the padded keys for chapter, heading, subheading and position. SUFIDOS stores its POSICION in exactly that layout, so BuscarSufijos can use those keys directly, with a single Contains query through ContextoDBNcm. Parsing the positions again in memory would be slower and easy to get wrong. A null, blank or shorter-than-8 code returns an empty list before any database call, so the key builder never sees input it can't handle. BuscarSufijosDistintos takes the first two characters of each SUFIJO and removes duplicates. SUFIJO is meant to be four characters, but a stored value shorter than two would make Substring throw. That needs a look against the data.

Tests should cover a few things. ObtenerIdGrupo should find a group when the name differs only in case, and return 0 for a missing name. BuscarSufijos should return an empty list for null, whitespace, and a 7-character code. For a code that has rows at chapter and position level, both sets of rows should come back. Finally, AA00, AB01 and AB02 should give AA and AB.